The radial menu pages each keep the current selection in a field with a different name. The ellipse gate page uses one name, the rectangular gate page another, the hinged gate page reaches into its base class for a third, and the smoothing/transform page has a fourth. This makes the pages hard to read side by side, and some pages seem to duplicate state their base class already holds. I want every page to store and read the selection through one shared, consistently named member. Pages should behave exactly as they do now.

The ellipse gate page stores the incoming SelectionState in `_state` at the top of `Update`. It then hands the raw `state` to `_LinkedGatesComponent` before the null check, so that component can reset itself. After that it returns early on null, runs every gate through a `GateSettingsAccumulator`, and sets limits from `Gates[0]` before values. `GateBoxValueChanged` bails out when `_updating` is set or the stored state is null. Otherwise it converts positions only for `EllipticalGate` and executes a `ModifyEllipseGateAction` against the stored `GateSelection`. `UpdateBoxLimit` also reads the stored state to pick decimal places from the first sheet item's scale mode.

The rectangular page does the same with `CurrentState`, the hinged page uses `base._CurrentState`, and the smoothing page uses `_SelectionState`. So the base page class already appears to carry a state field. The ellipse page's private `_state` is probably a second copy of the same thing under a different name. That is the real problem: four names for one idea, with some pages possibly ignoring the shared field entirely.

I will settle on a single protected field in the base class, `currentState`, and read it as `this.currentState` in each page. I could instead keep one of the existing names, such as `CurrentState` or `_CurrentState`, and point the others at it. But neither fits the usual camelCase convention for a protected field, and keeping the underscore form would preserve the inconsistency I want gone. The ellipse page must drop its own `_state` declaration so nothing shadows the inherited field. The base class declaration also needs renaming, and the other pages that are still unconverted need a look.

Behaviour has to stay identical. The assignment still comes first in `Update`, so a null selection clears the field. The linked-gates component still receives the parameter rather than the field. Both null guards stay in place. `UpdateBoxLimit` and `UpdateBoxValue` only run after the field has been set to a non-null state. The smoothing page has a comment explaining why the first `SmoothLevelChanged` returns early; that comment names the old field and must follow the rename. Nothing about gate indexing changes: `Gates[0]` and `SheetItems[0]` are still assumed present.

A test should pin down that behaviour. Calling `Update(null)` returns without touching the boxes and still updates the linked-gates component. A value change while the state is null executes no action. After `Update` with ellipse gates, editing a box executes a `ModifyEllipseGateAction` on the same `GateSelection` that was passed in, with display-unit conversion applied only for `EllipticalGate`. The decimal places should still follow the first sheet item's scale mode.